Editing a contractor saves changes to fields like the city, but clearing the "flag" checkbox is not persisted to the database. Also, editing an infrastructure type should not wipe its stored marker icon. The edit screens need to save exactly what the user sees, and the tests should check this.

At the moment the contractor edit form's update passes email, contact person and remarks as parameters but not the flag. Unchecking GCheckFlg therefore never reaches the flg column. The loader maps flg "N" to checked, so the save has to write "N" when checked and "X" otherwise. I'll add that parameter in the update; the SQL text probably needs a matching column assignment too, which I still have to check. On the infrastructure-type form, the loader turns icon_marker into an image, falling back to a default marker, but never keeps the raw bytes. An edit without a new icon could then save nothing or the default image. I'll keep the bytes in _iconMarker when loading and write those back.

In the contractor edit test, I'll uncheck the flag before pressing Simpan and assert that flg reads "X". In the infrastructure-type edit test, I'll assert that icon_marker after the edit matches the value in row["icon_marker"].